The decode method of MetaContraptionProgress casts each nested stats entry to Hashtable twice in a row. The double cast adds nothing and makes the decoding code harder to read. I want a single cast on each entry, with behaviour unchanged, to match the cleanup being done in related decode code.

Right now MetaContraptionProgress.decode pulls metaStatsPower, metaStatsSmash and metaStatsPrecision out of the incoming Hashtable. Each value is wrapped as (Hashtable)((Hashtable)obj[...]). After the inner cast the expression is already a Hashtable, so the outer cast converts nothing. It is only noise. The same pattern shows up in MetaMinigameGroupProgress.decode, and elsewhere there are other redundant casts, such as ModelContraptionStatsEnum's lookup and the float math in EffectCashCollected. I'm tidying these together.

I'll keep exactly one cast per entry rather than dropping both. The indexer on Hashtable returns object, and each decode call takes a Hashtable, so that one cast is still required. Behaviour stays the same. A missing key still passes null into the nested decode, and a value of the wrong type still fails the cast. The isOwned line stays as it is. A round-trip test should check that encoding and then decoding a MetaContraptionProgress restores all three stats objects and the isOwned flag unchanged.